Claiming mail presents works, but the rule for crediting a present is written out four separate times. Items 1–5 go to the item list, 6 goes to gear (coins) and 7 goes to scout tickets. The copies sit in the main-screen mail view and in the all-mail view, and each view has a single-item claim and a multi-item claim. Any change to the present types, such as a new kind, has to be made in all four places, and the copies can drift apart. I want one shared place for this rule, with claiming behaving exactly as it does now.

Right now every mail claim path in `menu` does the same thing. It splits the present string on a comma and parses the first field as `temp`. It then runs three independent `if` checks. A `temp` from 1 to 5 adds the parsed amount to `player_itemList[temp]`. A `temp` of 6 adds it to `player_coin`, and a `temp` of 7 adds it to `player_gatya`. This block appears twice in the `mail_main_item` flow and twice in the `mail_oll_item` flow. In each view, one copy loops over `mail_itemData` and the other reads `mail_talkData[1]`. After crediting, each path goes on to hide the "Text" child and animate or place the item object. That UI part differs between the views, so it can't be merged as easily.

The duplicated part is only the crediting, so I'll pull just that into a private helper. It takes the type id and the already-parsed count. Parsing stays at the call sites, because the source arrays differ (`mail_af` versus `mail_data`). I considered moving the split and parse into the helper too. I decided against it because `temp` is still needed afterwards at every call site to index `mail_main_item` or `mail_oll_item`. Returning it as well would make the helper awkward. Passing `(temp, int.Parse(...[1]))` keeps each caller to one line, though it now parses the count even when `temp` matches no type.

I'll keep the same three separate `if` statements instead of rewriting them as a switch or else-if chain. The ranges don't overlap, so a chain would behave the same. Keeping the literal structure just makes it obvious there is no behaviour change. I'll also add a short comment with the type mapping (1–5 items, 6 gear, 7 scout ticket), since that is the knowledge future edits need.

Most of the edge cases stay as they are. A `temp` outside 1–7, such as 0, credits nothing, and the call site still indexes `mail_main_item[temp]` afterwards. Negative amounts are added as-is. A malformed amount now throws from `int.Parse` at the call site before the helper runs, even for a type outside 1–7. Before, the count was parsed only after `temp` matched one of the three checks, so that order of evaluation changes. Nothing about saving or persisting player data changes here.

This sits alongside a similar cleanup in the other `menu` partial. There, the experience-table loading is being turned into a shared static loader that `backup_menu` also calls. The helper here can stay private and non-static because it only touches instance fields of `menu`, and no other class claims mail. I should still grep for other places that apply present types to the player, such as login bonuses. They may follow the same 1–7 mapping and could later use the helper.

A test should pin down that for each type 1 through 7, claiming a present with a given amount raises exactly the matching counter by that amount and leaves the others alone. It should also check that an out-of-range type changes none of the counters. Running that check through both the single-item and multi-item claim paths in each view confirms that all four call sites still credit identically.